The field-metadata predicates in the JCo metadata class (isOptional, isImport, isExport, isStructure, isTable, isException, isActive, isInitialized, isNestedType1Structure) are hard to read and easy to get wrong. They test flag bits with bare numbers and wrap each comparison in a convoluted int-to-bool round trip. Some print-header constants borrow unrelated parameter constants just because the numbers match. I want this code to say plainly which flag or type each check means, and to match the int-index overloads. Every predicate and constant must keep returning exactly what it returns today.

Each string-keyed predicate looks up the field with indexOf, reads flags or type, and tests it in a roundabout way. For example, isOptional masks with a bare 4, turns the result into 0 or 1 with a ternary, then compares that to 0 to get a bool. isImport uses 1, isExport 2, isNestedType1Structure 128, isInitialized 8 and isActive 16. The last two invert the test with a "!= 0 ? 0 : 1" shape that takes a moment to decode. The type checks such as isStructure, isTable and isException do the same 1/0 round trip around a plain equality with RemoteFunctions.TYPE_*. setNestedType1Structure copies its bool into an int named enabled only to compare it with zero.

The int-index overloads in the sibling metadata code are being moved to the same style. They use IMPORT_PARAMETER, EXPORT_PARAMETER, OPTIONAL_PARAMETER and INACTIVE_PARAMETER and return the comparison directly. I want the string overloads to use the same names, so a reader can see that isImport(int) and isImport(string) test the same bit. I'll use UNINITIALIZED_PARAMETER for the 8 bit and IMetaData.NESTED_TYPE1_STRUCTURE for 128. Before relying on these names, I need to confirm that each one has exactly the value of the literal it replaces: 1, 2, 4, 8, 16 and 128. Otherwise the rewrite silently changes meaning. For the type checks I only drop the ternary and return the == result, since the constants are already named.

The print-header block does the opposite: it uses names where they mislead. PRINT_HEADER_DEFAULT is set from RemoteFunctions.OMITTED_PARAMETER and PRINT_HEADER_INTERNAL_LENGTH from RemoteFunctions.HIDDEN_PARAMETER. These are parameter flags, not print-header bits, and they only work because their values coincide. The neighbouring PRINT_HEADER_* values are already plain literals (4, 8, 16, 128), so I'll write 32 and 64 there too. That assumes OMITTED_PARAMETER is 32 and HIDDEN_PARAMETER is 64, which I have to check first. The same kind of borrowing shows up in the field-listing code, where padding widths come from TYPE_INT1 and OMITTED_PARAMETER; those become the plain widths 10 and 32. Either way the rule is the same: use a named constant when it means the thing being tested, and a literal when the number is just a number.

One subtle point is the sbyte cast on flags. A flag byte with the high bit set becomes a negative sbyte and is sign-extended when promoted to int. Masking with 128 still picks up that bit, so the nonzero test holds. That stays true as long as NESTED_TYPE1_STRUCTURE is the int 128, so I'll keep the cast exactly as it is. indexOf behaviour for unknown names is untouched, so whatever happens today with a missing field still happens. setNestedType1Structure can branch on isType1 directly with no change in behaviour.

I also don't want to touch the attributes on these methods, the MethodImpl and LineNumberTable entries. Only the bodies change. The interface parameter renames and the ensureCapacity variable renames happening alongside are cosmetic and don't affect this class's logic.

A test should build metadata with fields whose flags set each bit alone, plus combinations, and assert every predicate through both the int and the string overload. That includes a field with the 128 bit set, to cover the sign-extension path. For isActive and isInitialized it must check that a set bit gives false and a clear bit gives true. It should also assert that PRINT_HEADER_DEFAULT is 32, PRINT_HEADER_INTERNAL_LENGTH is 64 and PRINT_HEADER_ALL is still 63. Finally, it should check that setNestedType1Structure(true) still builds type1_data and that the false branch still runs.